When choosing the current satellite from a selected list entry, the code matches only on a number. A GLONASS satellite can be picked when a GPS one was selected, or the reverse, whenever a slot number equals a PRN. The selection must respect the satellite's system.

Right now the loop over topcon.SatelliteList handles two cases. For a non-GPS satellite it compares sub.slotno with GetEmbeddedInt(curr). For a GPS satellite it compares sub.prn.NoPRN with the same number. Nothing checks which system the string curr refers to. So a GLONASS slot number that equals a GPS PRN makes both branches match. Whichever satellite comes later in the list wins and becomes topcon.CurrentSV, and it may be the wrong one.

The selected string seems to carry a system marker, " R " for GLONASS and " G " for GPS. I'll require that marker in each branch, next to the number comparison. Then the system decides the match and the number only picks the satellite within it. This is the smallest fix and it keeps GetEmbeddedInt unchanged.

I should check how these strings are built, to confirm the markers really appear with spaces on both sides. If a string has neither marker, CurrentSV now stays unchanged. A test should select a GLONASS and a GPS entry that share the same number and confirm each one resolves to its own satellite.